The firmware-upload code on this page is hard to read because several locals have vague names. The 8-byte packet header is called `r`, the data slices sent to address 1934 are called `receive` even though they are sent out, the abort loop builds a throwaway array `d`, and the file-dialog result is held in `v`. I would like these cleaned up so the send path reads the way it works. Behaviour must not change: the same bytes go to the same addresses with the same acknowledge flags, and dialog cancel handling stays as it is.

The upload path does three things. It writes an empty payload to 1935 in a retry loop of up to 10 attempts to abort. It builds an 8-byte header with command 0x02, the packet index `p`, a big-endian 16-bit length and a big-endian CRC32, and writes it to 1934 with acknowledgement. It then streams the packet to 1934 in 8-byte frames without acknowledgement, and the final slice of `pLeftSize` bytes is sent with acknowledgement. Nothing here is wrong functionally. The trouble is the names. `receive` describes the opposite of what the buffer does, and `r`, `d` and `v` say nothing at all, so anyone comparing this against the protocol comment has to trace each variable by hand.

I'll rename `r` to `header`, since the comment right above it already calls it the packet header. Both `receive` buffers become `chunk`. For `d` and `v`, the value is used only once, so I'll pass `new byte[0]` directly to `WriteBytes` and call `openFileDialog.ShowDialog().GetValueOrDefault()` inside the `if`. A better name would still leave an extra line for a one-use value. I won't touch the copy loops or the `pLeftSize > 8` branch. Swapping them for `Array.Copy` or spans is tempting, but it mixes a behaviour-adjacent edit into a rename. I also won't use `Array.Empty<byte>()`, which would change allocation semantics for no gain here.

Everything in the change is local to the methods, so no other code needs updating. The cancel comment about `ShowDialog` returning null or false stays next to the condition it explains. To verify, I'd capture the `WriteBytes` calls with a fake transport. The test should check that the header bytes for a 2048-byte packet still contain 0x08 0x00 as the length bytes. It should check that full frames still go with `false` and the tail with `true`, and that the abort still sends a zero-length array to 1935.